The main form needs a step that fills its DLMS flag ID list, but no DLMS flag IDs ship with the program. Loading should leave that list empty and predictable, with no stale entries, so the rest of the form can rely on it. A leftover unused byte field in the form should also go.

The form already has loaders such as the one that sets up dgvSlaveList1's columns and clears its selection, but nothing prepares the DLMS flag ID list. The entry type for that list is only an empty class for now, and there is no source of flag IDs to read. A loader that reads a file or table would just be guessing at data that does not exist. So I'm adding LoadDLMSFlagID, and it only calls lstDLMSFlagID.Clear(). Clearing rather than assuming a fresh list makes the method safe to call more than once, for example on a reload, without entries building up. Its doc comment explains why the list stays empty.

I'm also dropping _newEnter. It is probably unused, but I still need to search for any remaining reference before removing it. I still need to check where lstDLMSFlagID is declared and initialised, and where the form calls the loader. A test should show that the list is empty after one load and still empty after calling it again.